The empty till-openings screen (company 1931, which has no openings) is covered by two separate tests that each open the screen through a shared helper: one presses Right, the other presses Return. I want one test that opens the screen once and checks both keys in sequence, with the setup written where it is used. A user presses keys one after another on the same screen, and the test should check that.

Right now a private shared helper, AberturasVazias, calls MenuPersonalizado.PreparaGrades, sets sgp_variaveis_globais.gString to today's date followed by "|@|-4|@|", clears gStringChamada, and opens ConsultaAberturaCaixa for company 1931 through Telas.Inicia. AberturasVaziasTomamSeta uses it, presses Right, checks the form is not disposed, and closes it. AberturasVaziasNaoTemLinhaParaOEnter builds a fresh screen the same way, presses Return, checks the form survives and that dtgDados has CurrentRowIndex -1. The screen gets built twice, and the global strings get set twice, only to check two keys. Pressing Return on a screen that has already had Right pressed is also closer to real use, and that case is never exercised.

I'll fold both into a single fact, AberturasVaziasTomamSetaEEnterSemLinha. It prepares the grids, sets the globals inline, opens the screen once, presses Right and asserts it is alive, then presses Return and asserts it is still alive with no current row. With only one caller left, the helper goes, and its doc comment becomes an inline comment. That comment also notes that Right goes through the grid's keys and Return through the screen's own. The first test's Close after Right has to go so the same instance reaches the Return step. The closing that already follows the Return assertions should stay as it is, but I still need to check it. Nothing outside this test class should need to change.